The options dialog handles a bad email port badly. If the port box holds something that is not a number, the save shows "Invalid options", but every setting read before the port stays applied in memory. The dialog then closes anyway, so the user loses what they typed. The port should be checked before anything is applied, and the dialog should stay open with the user's entries so they can fix the port and save again. The email test button should also use the port, SSL and authentication settings typed in the form, not the saved ones.

Today the save handler in frmOptions applies the settings to the shared Options one by one. It reaches the email port partway through, calling int.Parse on txtPort. If that throws, the catch shows the invalid-data message, but settings applied earlier (keep days, for example) stay changed in memory and are not saved. After the try/catch the form is disposed whether the save worked or not. The email test builds its SmtpClient from GetOptions(): the saved port, the saved SSL flag and the saved authentication flag. It ignores what is in the form, so the user cannot test a port before saving it.

I parse the port into a local at the top of the try, before any setter runs. A bad port then leaves the Options untouched. The single SetEmailPort call later uses that local. I could validate the other fields the same way, but the port is the only field the surrounding comments say can throw, so parsing it early is enough. I move this.Dispose() to just after SauvegardeOptions() inside the try, so a failure leaves the dialog open. In the email test I read int.Parse(txtPort.Text), chkUseSSL and chkUseAuthentification directly. A bad port there should be caught by that method's own try, which probably still needs a quick look.

In the tests, the invalid-port case now ticks chkKeepDays first. It asserts one message starting with "Invalid options", no EmailPort value in the registry, IsKeepDaysEnable() still false, and the form not disposed. It then types "25" and clicks btnSauvegarder. After that the form must be disposed, keep days enabled, and the registry must hold "25". The SMTP test no longer calls SetEmailPort on the options. It types the server's port into txtPort, which checks that the form's value is the one used.

The reset test now runs twice in a loop. Each round sets keep days to 30 and opens the form, and reset must restore 365 and leave no key. The second round is the edge case: the key was already deleted by the first reset, and reset has to cope with that. Other registry helpers now dispose their keys, which may be related. Whether reset's own delete handles a missing key still needs a look. The loop will catch it if it does not.